Several player tests pass without proving anything: they assert a state that was already true before the behaviour under test ran. The flashlight, cursor-unlock and gas-mask tests need their starting states set to the opposite value, so that each assertion shows a real change.

These tests build objects through helpers such as Lamp() and Wire(), and those probably leave components in whatever default state they have. Cursor.visible is set to false before CursorOn is added, but the lock state is never set. Only visibility is checked, so the unlock part goes unverified. The flashlight test checks that myLight.intensity ends at 1, but if the lamp already starts near 1, nothing shows that FlashlightPower changed it. In A17, the gas mask's obj and its depth component probably start active and enabled, so any later check that they come on proves nothing.

I want to set each precondition to the opposite of what is expected, not change the scripts. The light intensity starts at 2, the cursor starts locked, and the mask's obj starts inactive with depth disabled. The cursor assertion will then check visibility and CursorLockMode.None together. A test should fail if the behaviour is removed. The same tightening is going into the world and use tests.